Several small geometry helpers give wrong results. Building an arc from a start point, a tangent direction and an end point puts the centre in the wrong place. The bounding-box separation test reports boxes as separated when they only touch or overlap slightly on the low side. The dominant-axis helper answers Z when X is the largest component. Turning a stored vector string back into a vector breaks on any value containing a zero, such as 10 or 0.5. These helpers should give correct results, because other geometry code depends on them.

In the arc builder, cof is meant to be the radius, which is chord length over twice the sine of sita. The current code computes the reciprocal, 2·sin(sita)/chord.Length. The centre is then placed at mid plus centerDir times cof·(1 − cos sita), so its offset is scaled wrongly whenever the chord length is not close to 2·sin(sita). I'll change only that expression and leave the direction construction alone. Sin(sita) of zero, a straight chord, now divides by zero. The old formula got no useful arc from that case either, but whether callers ever pass it still needs a look.

In AreBoxesSeparated, the second check already asks for a gap larger than tol on the BB1-max side. The first check adds tol to BB1.Min, so a box that overlaps BB2 by less than tol is treated as apart. Its comment even describes that outcome. Subtracting tol makes the two sides match: there has to be a real gap beyond tol before the boxes count as separated. I'll rewrite the comment to say that. The dominant-axis helper's final branch returns AXIS.Z when ax > ay, which is plainly a typo for AXIS.X. The Z branch above it already handles the case where Z wins.

For the vector parser, String.Split over "$0".ToCharArray() treats '$' and '0' as separate delimiters, so "10" splits apart. The separator VecToString writes is probably the whole "$0" token, so splitting on that string with StringSplitOptions.None keeps the indices at X, Y and Z. Tests should pin down a few things: an arc with a known radius and centre, two boxes that touch or overlap slightly and must not count as separated, boxes whose gap is just beyond tol on each side, an X-dominant vector returning AXIS.X, and a round trip through VecToString and back for values such as 10, 0.5 and negatives.